The resize code in the process explorer Page, which sets the page, scroll viewer and layout root sizes, passes each value through a throwaway temporary and splits it over several lines. There is also an unused ProcessItem alias. Tidy both up so the sizing reads clearly, with no change in behaviour.

Right now the resize method declares a local double, dblValue. It assigns width to LayoutRoot.Width, then through dblValue to scrollViewer.Width, and then copies dblValue into this.Width. It does the same for height. The local only carries a value that a chained assignment already gives back, so it adds noise and nothing else. I'll write each dimension as one chain, this.Width = scrollViewer.Width = LayoutRoot.Width = width, and the same for Height. C# assignment evaluates right to left and yields the assigned value. So LayoutRoot is still set first, then scrollViewer, then the page, just as before. The early-return guard above the assignments stays untouched.

Separately, the alias ProcessItem = SelraNia.Common.Types.ProcessItem is probably unused in this file. I'd drop it, but I still need to confirm that nothing here refers to ProcessItem by that short name, or the build breaks. There is no new logic to test. A build plus a quick resize check should show that all three elements end up the same size.